A few local variables in the Unit class have misleading or misspelled names. In PrepareForBattle a throwaway position variable is called "bosition". The overlap check copies its list into a vague "array". The death path flags suck effects with "wasSuccked". The panic movement keeps its 0.35 offset range in a variable named "rand", which suggests a random value. These names slow down anyone reading or searching the code. They should be corrected or made descriptive, with no change in behaviour.

This is a pure readability cleanup inside Unit. In PrepareForBattle, "bosition" is a misspelled local that copies myTransform.position only so that its x can be read into xPos. I can drop the intermediate and read myTransform.position.x directly. Vector3 is a struct, so reading .x straight off the property gives the same value as reading it from a copy, and "bosition" is not used anywhere else in the method. It is probably worth a quick look at the rest of the method body to confirm that before I delete it.

The other three are plain renames. In the overlap check, "array" becomes "units", which says what the checkList.ToArray() snapshot holds. In the death code, "wasSuccked" becomes "wasSucked" to match Effectable.Sucked. Its capture before Effectable.Reset(false) stays where it is, because the comment there explains the ordering matters. In the panic jitter, "rand" becomes "jitter". It is a fixed 0.35f bound passed to UnityEngine.Random.Range, not a random number, so the old name read as if the value itself were random.

I am deliberately not touching the typo "esting" in the nearby comment or the "V2" local. I want the scope limited to the names that actively mislead. These locals are all method-scoped, so no other file or caller is affected, and nothing needs updating elsewhere. No new test is really warranted. Existing behaviour around panic movement, suck deaths showing Effect_SmokeDeath for non-bosses, and the battle positioning offsets should come out identical, and a compile plus a quick play-through covers it.